The fan-control class for the IT86XX super I/O chips no longer builds. Many of its calls pass named arguments whose names do not match the parameters of the methods they call. Examples include SetupSmbusSlave0, the manager Update calls, the super I/O finder's Find, GetGroupNumber, and the temperature-input selection getter and setter. The same thing happens elsewhere in the project. I want these call sites to compile again with exactly the values they pass today, so fan and temperature behaviour does not change. The comments that describe the bus setup pattern should name the parameter correctly.

The class talks to the chips through a few helper methods. Almost every call names its arguments. The SMBus calls use SetupSmbusSlave0(bOnlyLowPass: ..., bExclude879X: ..., ref mutex). Group detection uses GetGroupNumber(_bHealth: true, ...) and the finder uses Find(bEnableFan: ...). The managers' Update calls spell out bFanControl, bTemperatureInput, bFanTachometerInput and bVoltageInput. Selection uses GetTemperatureInputSelection(..., bPercentage: false, ...) and its setter. A named argument only compiles if the callee has a parameter with that exact name. These labels no longer match what the called methods declare, so the file fails to build.

For SetupSmbusSlave0, GetGroupNumber, Find and the two selection methods, I will pass the arguments by position, in the order they already appear. I could look up each real parameter name and write it in, but a wrong label is exactly what broke this. For one or two boolean flags, position is enough. The values stay the same: every setup call is (false, true, ref mutex), and every call in a finally block is (true, true, ref mutex). Find keeps true for the main manager and false for the IT879x one. The selection calls keep false. The one risk with positional arguments is order, so I will check each callee's signature to confirm its first parameter matches what the old label meant.

Update is different. It takes four booleans in a row, and at each call site exactly one of them is true. That one flag says whether the call reads temperatures or fan speeds. A row of bare false and true values would hide which is which. So I keep these arguments named, using the names Update actually declares: bUpdatePWMControl, bUpdateTemperature, bUpdateFanSpeed and bUpdateVoltage. The temperature reads set only bUpdateTemperature to true, and the fan-speed reads set only bUpdateFanSpeed to true. That applies to both m_iteMgr and m_ite879xMgr. Calls that already match their callee, such as RetrieveTemperatureHardwareMonitorDatas(bSyncWithIT8792EC: false, ...), stay as they are.

Two comments mention the old parameter name. One is above the shared bus setup in the temperature path, and the other describes the pattern every chip access follows. They talk about calling with bOnlyLowPass false and then true in the finally block. I will rename that to bEnable in both comments so they match the parameter. I am not changing the logic around it: the bSmbusLocked guard, the finally blocks and mutex.Close() keep their current form.

This class is not the only place that has drifted from its callees. ReadValue on the liquid sensor reader and ReadMonitorPollingTime need out instead of ref, as do the finder's GetSmartFanVersion. The comment next to GetSmartFanVersion also has to say that the finder now sets both numbers. In the hardware monitor, the BasicMath.ToSingle calls stop assigning their result to uiResult. I should also search the rest of the project for other named arguments that reference parameters that no longer exist.

The first test is that the solution builds. After that, behaviour must be identical. A test with a fake or recording manager should check that each temperature read asks Update only for temperatures and each fan read asks only for fan speeds. It should also check that SetupSmbusSlave0 gets (false, true) before chip access and (true, true) in the finally block, including when the chip access throws. The mutex must still be closed in that case.